Several reporting methods in the user reporting code assign a value to a local variable only to return it on the next line. The intent is to return those expressions directly, so the code reads more cleanly and analyzer warnings about unnecessary assignments go away. Behaviour must not change.

In GetAggregationMethodName the switch expression is stored in aggregationMethodName and then returned. That local has no other use. It was probably left over from an earlier shape of the method. The fix is to return the switch expression directly. Each arm still maps a ReportAggregationMethodType, such as Average, Maximum or Median, to its ReportingUIResources string. The default arm still throws ArgumentOutOfRangeException, so unknown values fail exactly as they do now. I'm not considering a dictionary lookup or any other restructuring, because the goal is cleanup only.

The same pattern shows up in the sibling reporting classes: Locate, the comment lookup, ReportDataSourceManager and ReportFileNameProvider. Those get the same direct-return treatment. In GetName, the null check on reportPeriod also drops the `!` suffix on `null`. Existing tests should pass unchanged. If there is a test, it should confirm that each enum value still maps to the right resource string and that an undefined value still throws.